The in-game popup classes, including the boast popup, are full of casts that do nothing: `(object)` around log messages, format arguments and popup parameters, and `(UnityEngine.Object)` around game objects passed to Destroy. They make simple lines hard to read and hide the logic of sending a boast and closing the popup. I want these classes, and the other popups and managers written the same way, reduced to plain readable C#. What each popup logs, formats, sends, queues and destroys must stay exactly the same. This is a readability cleanup only.

The boast popup does very little. BoastFriend logs the friend's wid, fills a NetSendBoast and builds its encryption key from an object array holding the sender and receiver ids. It logs the three fields and calls SendBoast with success and failure callbacks. SuccessBoast formats a couple of strings and hands one to ShowPopup_Message, which queues an OK popup. Close tells the in-game popup manager to move on and destroys the game object. Almost every one of these lines carries an explicit `(object)` or `(UnityEngine.Object)` cast. None of them is needed.

Each cast is something the compiler already does implicitly. Debug.Log takes an object, so a string passes straight in. In `"..." + this.popup_param._friendWid`, the int is boxed into the concatenation whether or not I write the cast, so the text is the same. string.Format takes object parameters, so nickName, the score string and the label text convert on their own. The int ids in the `new object[2]` initializer box implicitly. Destroy takes a UnityEngine.Object, and a GameObject already is one. ValueDeck_param is probably typed object, and the MyUIPopupInfo constructor's payload parameter is probably object too, so a bare null and a bare new Popup_OK_param() fit both. I'll confirm those two declarations before I rely on them. I am leaving the `(Delegate_PopUp_OK) null` assignments alone in this pass, since they name a real delegate type.

I could wrap these calls in helpers, or switch the logging to interpolated strings. Both would change more than the noise. Interpolation also changes how the format calls read, and the whole point is that nothing observable moves. Dropping only the redundant casts keeps every call site, every argument and every log message byte-for-byte the same. A reviewer can then check each line in isolation.

The real risk is overload resolution, because removing a cast can in principle send a call to a different overload. For string.Format with one string argument such as "UNKNOWN_NICKNAME", the single-object overload is still the one chosen. With three arguments, the three-object overload is still the one chosen. A problem would only appear if an argument were itself an object array, which would then bind to the params array. None of these arguments is. For Debug.Log, the single-argument overload takes an object, so nothing shifts. In the singleton check of the network popup manager, comparing the typed field against null still goes through UnityEngine.Object's equality operator, since the field's type derives from it. Destroyed objects therefore still compare equal to null.

The same pattern runs through the rank-up, high-record, daily-mission and hero popups and the network popup manager. I'll treat them together so the style stays consistent: the param constructors, Close methods, WWW coroutines yielding the request directly, WaitForEndOfFrame yields and the Instantiate calls. The explanatory comments stay as they are. Any question about which message the boast success path shows is a behaviour question and belongs in its own change, not this one.

To verify, the project should compile cleanly with no new warnings. Nothing observable should move. The boast flow should log identical lines, build the same encryption key from the same two ids and queue an OK popup with the same contents. Close should still advance the queue, decrement the count and destroy the object. A test should pin the exact log and formatted strings for known inputs, and confirm that a second network popup manager instance still destroys itself.